Building the text description of the SNMP settings fails or garbles output when the write or read community, the SNMPv3 user name or the SNMPv3 password contains a curly brace. These are free-text values people type, so the description should reproduce them literally and never throw.

Right now every entry goes through sb.AppendFormat with an already interpolated string. That means the finished text, values included, is parsed a second time as a composite format string. A community or password such as "ab{c" or "x}y" would probably make AppendFormat throw a FormatException, and something like "{0}" would be read as a placeholder with no argument to fill it. Only the four free-text fields are exposed to this: _writeCommunity, _readCommunity, _snmpV3Username and _snmpV3Password. The remaining entries hold values like timeouts, retry counts and flags, which should not contain braces.

The smallest correct fix is to switch those four calls to sb.Append. The interpolation already produced the final text, so no formatting step is needed, and the values are copied verbatim. I could instead escape the braces or pass the value as a format argument, but both keep an extra parsing step for no benefit. The other AppendFormat calls stay as they are. A test should set each of the four fields to values such as "{", "}" and "{0}" and confirm that the string builds without an exception and contains each value exactly as given.